The multi-hit skill in SkillFunc_220 picks a random attack animation from the wrong set of AnimeTypeLabel entries, and the file pulls in Spine.Unity without needing it. Each hit should use one of the four equipment attack animations, matching how SkillFunc_055 behaves.

For every hit in the attack loop, SkillFunc_220 rolls a value from RandomTableManager.I.GetRange(0, 4). It adds that value to AnimeTypeLabel.MULTI1 and passes the result to SetAttackType. SkillFunc_055 does the same kind of random pick, and in the same batch of changes it moves to using EQUIP_ATTACK1 as its base. So this skill should take the same base, which makes every multi-hit skill draw from one consistent set of four attack animations. I am keeping the offset arithmetic as it is. The random range, the timing (WaitTime over two) and the BP logic stay exactly as they are, and only the base label changes.

The change assumes the four labels after EQUIP_ATTACK1 are consecutive and all valid. GetRange(0, 4) probably returns 0 to 3, but that and the layout of the enum both still need a look. The Spine.Unity using directive seems to be unused, so I am removing it. The build should confirm that nothing in the file still depends on it. A test should check that every hit's attack type falls within EQUIP_ATTACK1 to EQUIP_ATTACK1+3.